On the playing screen, pressing Escape while the quit dialog is already open hides it again. The dialog should stay open and ask only once. In multiplayer, choosing "no" afterwards has to bring tap-to-play back so the game can go on.

Escape on PlayerScreen always calls backToMenuButtonPressed, even when the quit dialog is already up. That path probably goes through HideAll, which records hideContinue from tapToPlayButton_shown so Resume can restore tap-to-play in multiplayer. The first press hides tap-to-play and sets the flag. A second press runs HideAll again, sees tap-to-play hidden and records that. After that, "no" leaves the player with no tap-to-play. The comment on that line already warns that calling HideAll twice in a row loses the flag.

I could make HideAll idempotent. Guarding the Escape branch is narrower, though. I'll skip backToMenuButtonPressed when backToMenu.transform.position already equals backToMenuShowPos, which means the dialog is open. The key then falls through to the other branches. I'll update the comment to say that Escape leaves an open quit dialog alone. A test in two-player mode should press Escape twice and check that backToMenu is shown. It should then click noButton and check that tap-to-play works again.